In the Scenarios screen, the trigger event a user picks does not reliably stick. The tests only ever save the default input-on trigger. When several events share a description, such as the different "Access granted" events, the user cannot tell them apart in the list. A reopened scenario may then show the wrong one. A saved scenario should store exactly the chosen event and show that same event when reopened.

Today the scenario test never touches comboEvent. It only checks that the default trigger, event 134, ends up in Scenarios.Event next to DoorsAction 14. Nothing verifies that a user-chosen event is saved, or that listScenarios selection puts comboEvent back on the stored event. The likely weak spot is that events with the same description look identical in the combo. Any matching on display text would land on the first of them instead of the stored code. I'd rather make each entry unique and match on the event code itself than add special cases for duplicates. Events loaded into gdtEvents will carry their code in the description, so event 55 reads "Access granted (55)". The ClientTests expectation in the other test file changes with that.

The scenario test should pick the CheckListItem whose RedBr is 52, save, and assert that the row reads "52|14". After s.Reload and selecting the first scenario, it should assert that comboEvent's selected item has RedBr 52. That covers both the save path and the reopen path. Other places that compare event descriptions as text probably need a look, since the wording now changes.